When a long measurement is thinned so that only every nth value is drawn, the alarm, maximum and minimum markers can lose their data point. They then end up in the wrong place or disappear. Marked values should always stay in the chart with their markers attached.

When the series is built from `MeasurementSensor.Values`, the loop only adds a value when `count % pointsShowing == 0` or when it is the last one. A value that carries an alarm, the maximum or the minimum is usually skipped. The marker's `Point` then refers to nothing, or to a point that no longer exists. I want to find the markers among `Alarms`, `Max` and `Min` (skipping nulls) whose `Value` is the current value. I keep the point whenever any such marker exists, and I set each marker's `Point` to the `DataPoint` that `AddXY` returns by index. Attaching the markers right where the point is created is simpler than searching the series afterwards. Several markers can share one value, so each of them gets the same point.

There is a second problem after `ApplyMaxPoints(false)`. The trend mode may rebuild the points, so the earlier `point` reference can go stale. I refresh it from the last entry in `Points`. I should still check whether `ApplyMaxPoints` also drops marked points when it rebuilds. A test should thin a series whose max, min or alarm falls on a skipped index. It should then check that the marker's `Point` is a member of `Points` and has the matching X and Y values.